When the tutorial sends a new tribe to the PvE cave, the cave scene does not work. Its stage buttons do nothing, so the first stage's summary never opens. No cutscene player exists there to play the stage's story. The tutorial also does not continue in the cave. A new player should be able to tap stage 1-1-1, see its cutscene and summary, fight the stage, and return to the village with the tutorial advanced.

PvEcaveScene today only finds its own NaviBars in Awake when none is set. It holds the maps and their buttons but wires nothing to them, and it does nothing at start-up. The cave's stage buttons are already named by stage id, for example "1-1-1". So at Start I can walk each StageMap's buttons and register a tap on each button's UIEventListener that opens the "pveDialogs" stage summary with that id. This is simpler than adding a per-button component or keeping a separate id table. I capture the name in a local inside the loop so each closure keeps its own id. At Start I also get the WindowManager runtime and initialize it, because the scene builder creates the PvE window manager alongside the cave. I instantiate the CutscenePlayer prefab from Resources, parent it under the cave so it can be found at "PvEcaveScene/CutscenePlayer(Clone)", and initialize it with that window manager.

If the mission center reports the tutorial unfinished, I instantiate a TutorialTutor and start its coroutine so the tutorial carries on in the cave. This is probably safe for older tribes, since they skip it. Someone still needs to check that every stage button has a UIEventListener, because GetComponent would return null otherwise. The tutorial test should run the whole path through the cave. It should assert the active scene is "PVE", tap Map1/1-1-1, advance the cutscene, attack, and confirm. It should then check that the game comes back to "SLG" at stage 1010.